The move-in setup today only holds a setup key and the cancel confirmation text. That leaves the new modify-move-in screen with nothing to configure. Utilities need to set the text shown when a modification is confirmed and how many days ahead a new move-in date must lie before a new request is offered. They also need to choose whether the confirm-contact-information section appears and which of the two slots the contact and services sections take.

The IMoveInSetup interface and its MoveInSetup class carry only MoveInSetupKey and CancelConfirmationMsg. The cancel message is a knowledge-base reference read and written through GetReference and SetReference under its own name. The modify flow is being built alongside this: a move-in condition formula joins ServiceOptions, and account contacts and responsible-party logs get loaders. That flow needs its own settings, so I'm adding five members to both the interface and the class. The modify confirmation text should follow the cancel message's pattern, an IKnowledgeBase reference keyed "ModifyConfirmationMessage", because it is article content and not a scalar. The interval, the two slot orders and the show flag are plain auto-properties, ints and a bool. Modelling them as references would gain nothing.

The two order properties are documented as slot 1 or 2. Nothing here enforces that the two differ or stay in range, so the screen code probably has to handle both being equal or holding an unexpected value. I still need to confirm that the persistence layer maps the new columns by property name, and that the table gains columns with matching names. Tests should round-trip each new property through save and load. They should also check that the modify message reference resolves separately from the cancel message.